The legend's per-entry collections are reached through terse abbreviations (GLab, VLab, SLab, TLab), so every form that edits legend entries reads as opaque shorthand. A maintainer has to look up which collection holds group, value, symbol or text labels each time they touch the check-box handlers. The bar chart form's check-box handling, along with the other plot forms that edit the same legend, should use the legend's descriptive collection names instead, with no change in behaviour: each box must still set the same flag on the same mapped entry.

In the check-box handler of BarChartFrm, each legend-related case works in two steps. It first turns the selected list row into a legend index. Group entries go through Chart.Legend.GroupOrder with CheckedListBox094, value entries through _vLabIndexes with CheckedListBox092, and symbol entries through _indexMapC with CheckedListControl28, always using SelectedIndex + 1. It then hands a flag on Chart.Legend.GLab, VLab or SLab to PlotRenderer3.SetFlagFromCheckBox or PlotRenderer3.ToggleControlAndFlag. The flags it touches are NewColumn, ShowVertSpace, CustomTitle, CustomFont, CustomLabel, CustomLayout, CustomSize, CustomWidth and CustomLength.

The problem is only readability. GLab, VLab and SLab say nothing about what they hold, and the same abbreviations appear in QCPlotFrm (which also uses TLab) and in DendroFrm. I'm moving every access to the legend's descriptive members: GroupLabels, ValueLabels2, SymbolLabels and TextLabels. It is unclear why the value collection carries a "2" suffix. Probably a plain ValueLabels name is already taken or would be ambiguous, and I should check that on the legend type before settling on it.

I could keep the short names as aliases beside the long ones, but two names for one collection would make the forms inconsistent and keep the old shorthand alive. Since every caller is in these forms, a single complete rename is cleaner. Each call site keeps its exact shape: the same index expression, the same renderer helper, the same target control (SpinBox084, Panel106, PanelNC8, Button15, TextBox10, and so on) and the same flag. Only the collection member changes. The ByRef-style flag passing into SetFlagFromCheckBox and ToggleControlAndFlag must still reach the real field on the entry. That depends on how the new members are declared. If they are properties that return a copy of a structure array, writes could be lost, so the declaration needs a look.

The edge cases stay exactly as they are. With nothing selected, SelectedIndex is -1 and index 0 of the mapping table is read. The comment above the cases documents this, and I am not changing it here. The pairing of each list with its own mapping table must stay intact, because mixing them would edit the wrong entry. The CheckBox036 case, which uses Chart.Legend.ShowGroups, has nothing to rename. The Title1/Title2 cases that follow do not use these collections either.

Several other places have to change together. The legend class itself needs the new member names. QCPlotFrm needs both its check-box handler and its initialisation code, which binds spin boxes, text boxes and check-box states to GLab(0), GLab(1), TLab(0), TLab(1) and so on. DendroFrm's handler needs the same treatment. Any other form or serializer that still touches the old names has to be found by a project-wide search, and the compiler will flag the ones I miss. Comments in this handler still say "VLab" and "SLab", and DendroFrm's comments mention GLab and VLab entries, so those wording updates still need a look to avoid stale references.

A test should confirm behaviour is unchanged. For a non-default selection in each of the three lists, toggling each box should set the expected flag on the entry picked by the mapping table, not on the list row, and should enable or disable the paired control. A second check should cover the no-selection case, confirming that entry 0 is the one written. The same checks on QCPlotFrm's T entries would cover TextLabels.